When a dancer has several attachments that reach above the body, the computed head height comes from whichever attachment is visited last, not from the tallest one. It should always follow the tallest attachment, so that whatever depends on head height accounts for every attachment.

Inside the loop over attachments in DancePlayer, each instance with an ObjRenderer adds bounds.max.y into fObjHigh. When fObjHigh exceeds fAspect, fHead is set to that renderer's bounds.max.y minus m_MeshBound.min.y. Because this is a plain assignment, a later, shorter attachment that also passes the fAspect test replaces an earlier, taller value. The existing comment even admits this: last visited wins, not tallest. The fix is to take Mathf.Max of the current fHead and the new height, and to update the comment so it says fHead is maxed.

Using a max keeps the fAspect gate and the per-attachment measurement as they are. It also means fHead never drops below the value it has before the loop, which is probably the body-derived head height; I should check where fHead is set up. One edge case is that the gate tests fObjHigh but dereferences inst.ObjRenderer without a null check, and I'm not changing that. A test should place a tall attachment before a shorter one, both above the body, and assert that fHead matches the tall one.